The test helpers repeat themselves. The Phone harness probes for a free loopback port inline, and another test class keeps its own private copy of that probe to start a second quote server. A stock tab helper also copies the navigation to the detail page. Tests should share one port helper and one way to open a stock's detail page, so the copies cannot drift apart.

Today the Phone constructor points IsolatedStorageSettings at the given storage or a temp root and reloads it. It then opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port, stops the listener, and starts a QuoteServer.Server on that port. Another test class has a private FreePort that does the same thing with fully qualified names, for a second server it starts by hand. I am moving the probe into a public static FreePort on Phone. The constructor calls it, that test calls Phone.FreePort(), and its private copy goes away. Keeping the helper on Phone puts it beside the server it feeds, so I am not adding a new utility class.

The probe can still race: the port is free only when it is checked, and it could be taken before the server binds. That does not change here. In the same pass, DetailTests.OpenDetail becomes internal. The tab helper's OpenTab then calls it in place of its own copy of the HomePage wait, the navigate to StockDetailPage.xaml?id= and the page wait, and its now unused view usings go. Behaviour must stay the same. The existing tests for the hand-set server and the detail tabs should pass unchanged.